The hex-string-to-byte conversion in DiskDetUtil stops compiling or binds to the wrong InStr, likely because another InStr is now in scope within the class or project. The digit lookup must keep using the standard VB string search, so hex parsing stays correct.

The conversion loop walks the input two characters at a time. For each character it calls InStr against "0123456789ABCDEF" and subtracts one to get the nibble value. It combines the high nibble times 16 with the low nibble and stores the result via CByte into Result. The unqualified InStr relies on name resolution finding Microsoft.VisualBasic's Strings.InStr. If something else named InStr becomes visible, probably a member or import added elsewhere, the call becomes ambiguous or resolves to a different overload with different semantics.

Qualifying both calls as Strings.InStr pins the intended function. Renaming the conflicting symbol would reach into other code and is not needed. Behaviour should stay identical. The lookup is still case-sensitive, so lowercase hex gives 0 - 1 = -1, and the loop does nothing about that. A test should check that an uppercase hex string such as "0AFF" converts to the expected bytes, so resolution to Strings.InStr is confirmed. Mid is also unqualified and probably deserves a look for the same kind of clash.